The safe-driving mini-game has no test for winning a run after taking some hits, as long as the player stays under the hit limit. We want coverage showing that a run with hits to spare still ends in success at the last checkpoint and counts as a completed safe-driving run.

The driving tests cover losing safe driving after too many hits, using collisions with StreetProps such as FireHydrant and StreetLight. I don't see a test where the player takes a single collision and still wins. That is the boundary most likely to break if hit counting or the loss condition changes. So I'll write a test that enters through the SafeDriving/m_entrance trigger, presses uiPlaySmallGame/btnStart, and waits four seconds. It then collides once with Crate_1 at strength 10, waits a second, and triggers checkpoints 01, 02 and 03 under TrialPlayerPathPionts. The path name is spelled oddly, but it has to match the scene object, so I'll keep that spelling.

After two frames, the test should assert that UISmallGameDecision/labResult reads "SUCCESS". It should also assert that the COMPLETESAFEDRIVINGNUM pref equals 1, which confirms the completion is actually recorded and not just displayed. The two-frame wait probably gives the decision UI time to update. The assert on a count of exactly 1 assumes the prefs start clean for each test, which the other tests probably already rely on, but I should check that. No production code needs to change.